The single-store sales statistics screen refers to log and row-status values by unclear enum names, so nobody can tell which log category or row status it uses. It should use the readable names, with the same behaviour, so the code can be read and maintained.

On opening, the screen logs "进入窗口 ★单店销售统计" under HTLogType.c1_02_24. Its query keeps only SL_SellGoods rows whose RowStatus equals Convert.ToInt32(HTRowStatus.c2_01). Neither name says what it means. The sale-entry screens write new sale lines with a RowStatus member that is just as unclear. I am moving all of them to meaningful names. Here that is HTLogType.Normal for the entry log and HTRowStatus.Normal for the status filter. I am not putting literal integers in the SQL string, because going through the enum keeps the reader and the writer tied together.

The risk is in the filter. If HTRowStatus.Normal converts to a different integer than c2_01, the report quietly returns nothing, or returns the wrong rows. I need to check the enum definitions, which probably change alongside this, to confirm that the values match. A test should check that a sale line saved by the sale-entry screen, which now also uses HTRowStatus.Normal, appears in this report for its date range.